Player upgrades only reach archer towers today, through a hand-written loop over the upgrade buff table. Barrack upgrades for warrior hp and defence should also apply, and archers should honour a further damage stat. Every unit type should read upgrades the same way.

ArcherTower.init walks KgGameLogic.instance().m_dicUpgradeBuff under its upgrade_key(). For each _UpgradeBuff it parses "arx", "arx_p" and "ap_p" out of dicStat and applies them as range, range percent and damage. WarriorProc never reads the table, so barrack upgrades do not change warriors at all. Copying the same loop into WarriorProc would duplicate the null checks and the float.Parse. So I am adding one protected static helper on KgUnit. It takes a target and a stat name, sums the first value of that stat over the target's buffs, and returns 0 when the logic instance, the dictionary or the key is missing.

ArcherTower then calls the helper for "arx", "arx_p" and "ap_p" plus "map_p". WarriorProc reads "Barrack" "hp_p" and "dp_p" only when it has an m_tower. It scales max hp in reset_hp and defence in an init_buff override. A test should check that several buffs add up, that a missing key gives 0, and that a warrior without a tower gets no bonus.